The trend state in this indicator is wrong whenever the close sits between the high and low bands: HlvA and HlvB drop back to 0 there. Because 0 is treated like bullish when the up and down lines are chosen, a bearish trend flips to bullish as soon as price moves back inside the bands. The state should stay at the last breakout, 1 or -1, until the close breaks the other band.

Right now HlvA and HlvB are plain nested IFs on each bar. They give 1 when CLOSE is above H1 or H2, -1 when it is below L1 or L2, and 0 otherwise. The band selection later treats 0 the same as 1, so up sits above down on every bar that is not strictly bearish. A downtrend therefore only shows while price stays under the low band, which makes the lines flip back and forth. What I want is a latch: a zero bar takes the most recent nonzero state.

I will add a small helper that carries the last nonzero value forward using only FormulaBase.IF and REF. It makes passes with offsets 1, 2, 4 and so on, doubling k until the shift overflows to a non-positive int and the loop ends. In each pass, a bar that is still 0 takes the value k bars back, and a nonzero bar keeps its own value. After the passes, every zero bar holds the nearest earlier breakout, however long the gap is. The file already builds one series from a per-bar delegate, and that pattern is an alternative, but staying with the existing series operators keeps the helper short. Both the HlvA and HlvB lines need to be wrapped.

There are a few edge cases. Bars before any breakout stay 0, so they still count as non-bearish. I also need to check what REF returns past the start of the series; if it gives NaN, those bars take the looked-up value rather than 0. A test should feed closes that break above, drift between the bands, break below, and drift again. It should expect 1, 1, -1, -1, and the same result over long runs between the bands.